Three bugs in the xlsx sheet-copying and reading code. Copied column definitions lose their width ranges: each column entry ends up covering exactly one column, and the source column data gets changed as a side effect. The row-height lookup throws when a worksheet has no sheet format properties. A per-cell scan keeps going into neighbouring cells when it should stop at the one requested. Copying and reading should give correct results without errors.

When column data is pasted at a new start column sx, the loop over cd.colList overwrites each entry's min and max with sx + i. That collapses any definition spanning several columns into a single column. It also permanently alters the stored entries, so pasting the same copy data a second time starts from corrupted values. I want to shift each range by the offset between the original start cd.sx and the destination sx, which keeps the span width. I'll save the original min and max first and put them back after CreateColumn, because the copy object should stay reusable. Building a new column object would also work, but saving and restoring is the smaller change.

In the row-height path, worksheet.sheetFormatPr is dereferenced without a null check. Sheets that have no sheetFormatPr element probably hit a null reference there, so I'll check for null before IsValid. The scan near the shared-index code calls start(sx, sy) and then loops over next(ref sx, ref sy, ...). It only stops when next returns false, so it runs past the target cell. I'll keep the starting coordinates and break as soon as next moves to a different position. Tests should cover: a multi-column col span pasted at an offset keeps its width and leaves the source unchanged; a sheet without sheetFormatPr gives a row height; and the scan looks only at the requested cell.